Generating PDFs from the printing program produces nothing today. The choice of converter, the opening step, the conversion and the closing step all do nothing or return empty values, so a document sent for conversion never becomes a PDF and no error says why. Conversion through Microsoft Word should work from start to finish: Word starts, or an instance already running is reused; each document is converted to a PDF next to the name asked for; and Word is closed when the batch ends. Reports that users expect as PDFs depend on this.

Right now the three public stages of the PDF pipeline are hollow. Generer_Pdf_tr_0_Choix_Imprimante returns the enum's default value. Generer_pdf_tr_1_Initialisation returns null. Generer_pdf_tr_2_Conversion and Generer_Pdf_tr_3_Fin have empty bodies. The per-converter stages exist as separate methods (word, Openoffice, LibreOffice, Nova, SubSystem, and pdfcreator in its own module), but nothing calls them. The Word ones are empty too: stage 1 returns null and stages 2 and 3 do nothing. So a caller can run through the whole sequence, get no result and see no failure.

The choice has to be concrete first. The converter this program can actually reach is Word, through ClassMsWord.CreateWordInstance, which now calls CreateObject("Word.Application"). The other converters' stages stay empty, so tr_0 should return Type_Conversion_PDF.Word explicitly and not rely on whatever default happens to be. Then the public stages need to route to the chosen converter's own stages.

The routing could simply call tr_0 again in tr_2 and tr_3. I would rather record the choice once. tr_1 returns a two-element array: the converter chosen, then the array that converter's own stage 1 opened. tr_2 and tr_3 cast element 0 back to Type_Conversion_PDF, unwrap element 1, and switch on the recorded choice. This keeps the three calls of one batch consistent even if the choice ever becomes a setting. The per-converter signatures already take object[], so the inner array can be passed along as it is. A few parameters differ by converter. Only Nova's stage 1 takes tbl_Entree_ouverture_PDF. SubSystem's conversion takes no opening array. Word, OpenOffice, LibreOffice and SubSystem take Mdl_Variables_Impression.Ref_Impression. The default branch falls to pdfcreator in Mdl_Conversion_PDF_Pdf_Creator, so every enum value lands somewhere.

For Word itself, stage 1 wraps CreateWordInstance(true) in a one-element array, so a running instance kept in ClassMsWord is reused. Stage 2 casts element 0 to Word.Application and opens the input read-only, so the source is never locked for writing or modified. It then calls SaveAs2 with wdFormatPDF to the output name and closes the document without saving in a finally, so a failed save does not leave documents open in Word. If Open itself throws, nothing is open and the exception goes to the caller. Stage 3 calls ClassMsWord.KillWord, which quits Word without saving and clears the cached instance, so the next batch starts fresh. nb_de_pdf is not used by Word's end stage.

A few edge cases are worth noting. If a conversion throws and the caller never reaches tr_3, Word stays running. Whether callers wrap the sequence in a try/finally still needs a look. tr_2 and tr_3 assume they receive what tr_1 returned. Passing null or any other shape now fails at once on the indexing or the cast instead of being silently ignored, which I think is the right failure. Because CreateWordInstance reuses the cached instance, tr_3 closes a Word that an earlier tr_1 may have opened. That is intended, since the whole pipeline shares it.

A test should pin down several things. tr_0 returns Word. tr_1's first element is Word and its second is an array holding a Word.Application. Running tr_1, then tr_2 on a small .docx, then tr_3 produces a non-empty PDF at the output path. The input file is left unchanged. After tr_3, ClassMsWord holds no instance, so a second tr_1 creates a new one. A further check is that a tr_2 pointed at a missing input throws and leaves no open document.